Two shared helpers on Helpers have names that say nothing about what they do. One is the generic routine that exchanges two values passed by ref, called cwf. The other is the settings store behind calls like GetInt("Game", "RealStrikeSpan", …), called feb. Every caller, including the AI controller's coordinate conversions and the tournament draw code, has to be read closely to work out what these are. They should carry descriptive names, with behaviour exactly as it is now, so the code reads plainly.

In the AI controller, the four local-to-world helpers all follow one pattern. Each scales the local point by 0.01, divides by Stretch times the node scale, and transforms it through the bone or a matrix. It then calls Helpers.cwf<float> on world.y and world.z, which exchanges the two axes, and multiplies by 100. Separately, the strike-span lookup reads Helpers.feb.GetInt("Game", "RealStrikeSpan", 0, true). cwf is plainly a generic swap of two ref arguments, and feb is plainly the preferences object that the draw code also uses through GetInt, GetBool, SetString and SetDouble. The names are opaque, and that is the whole problem.

I'm renaming cwf to Swap and feb to Settings. Both describe what the call sites already show, and neither clashes with anything visible here. Leaving the old names in place as aliases would keep two spellings alive, so I'm changing every caller in one pass instead. Besides this file, that covers the Draw2 partials: pair ordering, rank swaps, the Assignments swap, and the many CpuMatch, WT_Sav, WT_Intern and ranking-sheet reads and writes. There are probably more callers in files I haven't opened, so I'll search the whole project for both old names. The generic type arguments stay as they are, explicit <float> and <int> where they were written and inferred elsewhere, so overload and type resolution do not change.

This is purely a rename, so arguments, defaults, section and key strings all stay the same. The real check is that the project builds with no leftover references to cwf or feb. A quick test worth keeping pins down the conversion: a known local point should come out of the conversion with the y/z exchange and the ×100 scale applied, so a mistaken edit in this area gets caught.